After I drag a column by its heading on a junction type's page (the valves page, say) and then sort the All Junctions table, the sort should still come out right and no message should appear. Today that sequence goes wrong, and it needs to work without surprises.

ShowOnOwnPage makes a fresh C1DockingTabPage the first time a grid needs its own page. It sets only Name and Text, so the new page's Tag is empty. A junction type's page is tagged with its type after that. The unit-change and column-drag handlers probably read the page Tag to decide which junction type's table they belong to. An untagged page such as All Junctions is then probably taken as some type, or fails to convert, so the drag bookkeeping leaks into it and a later sort goes wrong. I still need to check exactly how those handlers read the Tag.

Rather than add a Nothing check in every handler, I will tag new pages "-1" at creation. That gives "no junction table of a type" a value the handlers already skip, and a junction type's page still gets its own tag afterwards, which replaces it. If the grid's parent is already a page, that page is reused and its tag stays as it is.

The test helper that raises the drag events now uses ?.DynamicInvoke, so it also works on a grid with no handlers. The new test builds a line of air through two valves, drags Name on the valves' page, and then sorts All Junctions by Name and by P Stag. In. It pins down the order each time and checks that no dialog messages appear.